The generated controller files in the Tendering controllers namespace have piled up using directives for namespaces they no longer reference. The imports should be cut down to what each file actually needs, so compiler warnings go away, hidden dependencies on other assemblies are clearer, and the files are easier to read.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports Fenlalio.CommonLibrary.MvcLib.Routing, MvcLib.Engine, Culture, ViewElements.Triggers.Events and MvcLib.Contracts.DocumentManager. As far as I can tell nothing in the body uses them. The sibling generated files have the same bloat, and there it is much worse: reference-data pickers, BLTemplate, DataSheetManager and VXElements namespaces. So I'm pruning all of them together rather than leaving one file inconsistent. I'm removing directives, not hand-picking replacements, and reordering only one sibling using that moves to the top, so the code itself does not change.

The risk is an extension method or type that only resolves through one of these namespaces. I still need to check for that, especially with Events and DocumentManager. The real test is that the project builds cleanly, with no new unresolved symbols and no new ambiguous references. Existing controller tests should pass unchanged. If the generator templates emit these usings, they probably need the same cleanup or the directives will come back.